When a storm wipes out a squad that is away from base, its lost pioneers still count as HQ occupants and stay listed in the squad. Base headcount and room occupancy are then wrong, and a fresh pioneer cannot cleanly form a new squad. Lost pioneers should be fully gone.

In the storm branch, each squad member's GameObject is destroyed, but the entry stays in `squad.pioneersInSquad` and the pioneer is never removed from its `CurrentRoom`. The headquarters therefore keeps a dead occupant. The obvious fix is to call `RemovePioneer`, but the HQ override refuses removals while the squad is not `IdleAtBase`. So order matters. I first take the pioneer out of the squad list, and only then remove it from its room. For that to work, the HQ's refusal has to apply only to pioneers still in the bound squad. That narrowing also lets non-members leave the HQ during an expedition. I'll also make the drag code stop when a room refuses. I'll drop the squad from `activeSquads` by reference rather than index, in case the room callbacks touch the list mid-loop.

Tests should check three things. After the storm, the HQ holds zero occupants and the base count drops. A new pioneer moved in after closing the loss window becomes the squad's only member. A squad member cannot be dragged out while the squad is away.